GetTiny's round-up mode (flag 2) goes wrong when the first dropped digit is zero but a later one is not. For example, 1.201 kept to one decimal comes out as 1.2 and 1.05 kept to zero decimals as 1. Round-up should raise the result whenever any discarded digit is non-zero.

When iFlag is 2, the code decides whether to step up by checking sendvalue != "0". sendvalue is probably just the single digit right after the cut-off, so only that one digit is looked at. A value like 1.201 (kept to one decimal) or 1.05 (kept to zero) is then treated as if nothing were lost, and the step is skipped. The same check appears in two places: the integer branch, which adds 1 to st1, and the decimal branch, which adds sstep. Both need the same fix.

I'll test the whole discarded tail instead. I take sc.Substring(iLength), which is probably the decimal digits past the kept length, trim its leading and trailing '0' characters, and step up if anything is left. Trailing zeros must not cause a step, so 1.20 still gives 1.2. The tests should pin this down: 1.201 with one digit gives 1.3, 1.05 with zero digits gives 2, and the existing cases such as 1.20 → 1.2 and 1.21 → 1.3 still pass.